The notification receiver does not build. Inside its own namespace, the fully spelled activity names used for the preferences lookup and the splash-screen intent no longer resolve, and the file still imports the old Android support-library notification namespace while notification code is moving to AndroidX. It should compile again, and tapping or dismissing a push should still work.

The receiver runs inside namespace MineVik.MineVik.Droid and writes typeof(MineVik.MineVik.Droid.MainActivity) and typeof(MineVik.MineVik.Droid.SplashActivity). C# looks names up from the innermost namespace outward, so the leading MineVik is found as the nested MineVik.MineVik namespace. The path then points at MineVik.MineVik.MineVik.Droid, which probably does not exist. Prefixing both with global:: anchors them at the root. I could shorten them to MainActivity and SplashActivity, since this file shares their namespace. I keep the full names so that what the receiver targets stays explicit, and only change the root they resolve from.

The receiver also imports Android.Support.V4.App. Probably nothing here uses it any more, because the notification builder now lives with the AndroidX-based notification helper, so that import can go. Android.Support.V4.Content stays for now, though whether it is still needed deserves a look. A test should confirm the project builds. It should also check that a "notification_clicked" broadcast updates the stored notification list and starts SplashActivity with the same DeepLinkParams.